The test comments begin with references like "Issue 14 job 1" and "Issue 22". They point at tracking items that a reader of the code has no use for, and that will go stale. Each comment should say only what the test pins down, so it stays meaningful on its own.

In ScriptCallTests, the comment over OperationScriptMeasuresTheCargo opens with "Issue 14 job 1:". The one over GlobalVariablesAreThoseOfTheOpenApplication opens with "Issue 22:". The rest of each comment already describes the behaviour: the measurement of the cargo on the Smartel device lands in the session variable the script names and shows in the log, and each application keeps its own global variables. The prefixes add nothing a reader can act on. I want to drop just the prefix and recapitalise the first word, leaving the descriptions and the test bodies as they are.

The same prefixes appear across the other App test classes and the C4050 RFID tests, including ones embedded mid-sentence like "(issue 17)". Those have to be cleaned in the same pass so no reference is left behind. Where a sentence depended on the word "jobs", I reword it so it still reads naturally. This touches comments only, so no test behaviour changes and no new test is needed. The existing tests just have to keep building and passing.